In the buffer-sizing method, the local that holds the buffer length is called `defaultValue`, yet it ends up holding either the 28,000,000 fallback or the scan setting's Width*Height. The name misleads readers about what gets passed to `ResetArraySize`. Please rename it so the code reads honestly, with no change in behaviour.

The method begins with a local set to 28,000,000, the fallback used when no scan setting is loaded. If `MaterialManager.Current?.ScanSetting` is non-null, it sets `MaxMillisecondsTimeout` from the setting. It then computes Width*Height and overwrites the local when that product differs, and finally passes the local to `ResetArraySize`. Because the variable is called `defaultValue`, the overwrite looks like the default itself is being changed, when really it holds whatever size will be used. I'm renaming it to `arraySize` to match the argument it feeds.

I could also drop the redundant inequality check, since assigning `newSize` unconditionally gives the same result. I'm leaving it in so this stays a pure rename that is easy to review. Nothing outside the method uses the local, so no other code needs to change. Behaviour, including the overflow risk in Width*Height, stays exactly as it is. No new test is needed, though one checking the size passed with and without a scan setting would confirm nothing shifted.